In level 5, once the objective truck reaches its target position, the failure screen should appear a single time, five seconds after arrival. Currently the arrival handling seems to re-trigger every frame while the truck sits at the target, so failure gets scheduled over and over.

Right now Update checks each frame whether the truck is within 1 unit of targetPosition. When it is, the code sets hoMove's speed to 0 and calls Invoke("ObjectiveFailed", 5). Once the truck stops, it stays inside that distance, so the condition holds on every following frame. Each frame queues another ObjectiveFailed five seconds out and calls ChangeSpeed(0) again. That means the failure routine probably fires many times in a row instead of once.

I'll add a private bool, arrived. It is set the first time the distance check passes, and the check is skipped after that. I could call IsInvoking or CancelInvoke first, but a latch states the intent directly and also stops the repeated ChangeSpeed calls. The flag is never reset, which is fine because the truck only arrives once per level. A test should keep the truck at the target for many frames and confirm ObjectiveFailed runs exactly once, about five seconds after arrival.